The hook classes for the world-file save event-args types mix two jobs: the static events that attach and detach detours, and the `hook_*` and `orig_*` delegate declarations that subscribers write handlers against. These delegate declarations are spread across several files, each worded slightly differently, so keeping them in step is awkward. I want the delegate signatures declared in one place, apart from the event wrappers. Every public name and signature must stay the same, so existing handlers such as `hook_Invoke` and `orig_ctor` still compile unchanged against `SetTempToOngoingEventArgs`, `SaveWorld_Version2EventArgs` and their `OriginalMethodDelegate` types.

Right now each hook class in this file carries everything in one body. `SetTempToOngoingEventArgs` and `SaveWorld_Version2EventArgs` each declare a `ctor` event. Each also has a nested `OriginalMethodDelegate` class with `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events. Every event resolves its target through reflection and hands it to `HookEndpointManager.Add` or `Remove`. After those events come the `[EditorBrowsable(Never)]` delegate types the events are typed against. `hook_ctor`, `hook_Invoke`, `hook_BeginInvoke` and `hook_EndInvoke` each take `orig` first and then `self`. The matching `orig_*` types take the same parameters without `orig`. For `SaveWorld_Version2EventArgs.OriginalMethodDelegate`, `Invoke` and `BeginInvoke` also take a `BinaryWriter`.

The trouble is that the same kind of declaration is repeated across sibling files in slightly different forms. Some use `nint`, others `IntPtr`. Some write `System.IAsyncResult` in full, others `IAsyncResult`. Some use `global::` qualified names, others use an alias such as `HookEventsWorldFile`. The doc comments attached to them also vary. Nearby `SaveFileFormatHeaderEventArgs`, and other classes like `SaveWorldFlagsEventArgs`, are already `partial`. So the project already expects one hook type to be split across declarations.

I plan to keep the event wrappers here and move the delegate types out. Both outer classes and both nested `OriginalMethodDelegate` classes become `public static partial class`. Every `hook_*` and `orig_*` delegate, including the outer `hook_ctor` and `orig_ctor`, is dropped from this file. The same declarations then need to exist in another partial part of the same classes, probably a dedicated file that gathers them for all these event-args types. I still need to confirm that part exists and covers each type. I prefer this to two alternatives. Sharing generic delegates would change the public names subscribers rely on. Leaving everything in place would only tidy comments. Neither fixes the scattered ownership.

The main risk is quiet breakage. If any delegate is missing from the other part, the events here stop compiling. That failure is loud, which is fine. A subtler failure is a signature that is re-declared differently. The `BinaryWriter` position in `hook_BeginInvoke`, ahead of `AsyncCallback` and `object`, has to stay exactly as it is. The return types must hold too: `IAsyncResult` for `BeginInvoke` and `void` for `EndInvoke` here, while the tile-entity ones elsewhere return `int`. Swapping `nint` for `IntPtr` is harmless because they are the same type. Changing `self`'s type from the event-args type to its nested delegate type is not harmless. Each nested class must also keep its own `hook_ctor`, separate from the outer one, since their parameter lists differ. Every partial part must carry the `partial` modifier, or the build fails.

Other files need matching edits. Each sibling class that lost its delegates must be marked `partial` wherever it was not already. That includes `SaveWeightedPressurePlatesEventArgs`, `SaveWorldEventArgs` and `SaveWorldFlagsEventArgs` along with their nested `OriginalMethodDelegate` classes. The `[EditorBrowsable(Never)]` attribute has to come along with each delegate, so IntelliSense behaves as before. The useful doc comments, such as the note that `orig` must be called for the constructor body to run, probably belong with the delegates in their new home.

For tests, the public surface is what matters. A reflection check should confirm that each `hook_*` and `orig_*` type still exists under the same declaring class. It should also check that each one's `Invoke` parameter types and return type match the previous shapes. A smoke test should subscribe to and unsubscribe from `SaveWorld_Version2EventArgs.OriginalMethodDelegate.Invoke` and to the outer `ctor` event, which shows the events still bind to the relocated types.